Two UI tests in the Sweet test suite, the one that exits with a list view open and the one that double-clicks a find result, each spell out the same setup and teardown. Each routes debug asserts into a list, shows a MainForm, opens the example script, runs its steps, restores the assert action and then checks that no assert fired. This duplicated block hides what each test actually checks, and further UI tests would have to copy it again. The goal is for these tests to keep exactly the same behaviour while each one shows only its own steps and assertions.

Today both tests open with the same ceremony. They create a list of strings and install an assert action with G2Debug.SetAssertAction that appends each message to it. Inside a try they construct a MainForm in a using block, call Show, and call OpenProject with ScriptPath. Only then come the test-specific steps. A finally calls G2Debug.ResetAssertAction, and after that CollectionAssert.IsEmpty checks the collected messages. In the find-result test, the nested dictionary of dialog handlers sits four levels deep inside this scaffolding, which makes it hard to read.

I want one helper that owns the whole frame and takes the steps as an Action<MainForm>. The tests then pass a lambda holding just their own work. The helper can be an instance method next to the other helpers such as NewListView and Click. It only touches ScriptPath and static members, so it could also be static. Either works, and I'll keep it as an instance method. The name should say what is guaranteed: the steps run on the project and no assert is raised.

Ordering matters, and I'll keep it exactly as it is now. The assert action is installed before the form is constructed, so asserts raised during construction or OpenProject are caught. The form is disposed inside the try, so asserts raised during Dispose are also recorded before the reset. The reset sits in finally, so a failing NUnit assertion inside the steps still restores the global assert action for later tests. The emptiness check runs only after the finally, and only when the steps succeeded. That means a test failure isn't masked by a second failure about asserts.

One edge case is the exit test. There, Click on File > Exit disposes the form inside the steps, and the using block disposes it again afterwards. That happens today too, and Form.Dispose tolerates being called twice, so moving the code into the helper changes nothing. Another is exceptions thrown from the lambda, such as AssertionException or the Single() calls in the find test. They propagate out of the helper unchanged, and NUnit reports them the same way as before. Nothing captured by the lambdas needs to outlive the call, because the steps run synchronously inside the helper.

I considered an NUnit SetUp/TearDown pair instead. That doesn't fit, because other tests in the fixture probably don't all want a shown form with the project open, and a TearDown can't cleanly express "check asserts only if the test passed". A helper taking a delegate keeps the choice per test and keeps the post-condition explicit. I'll only convert the two tests whose bodies match this pattern exactly. Other tests that set things up differently should still get a look before being folded in, but I won't force them into it now.

No production code changes. The test bodies keep their assertions word for word, including the "the window closed" message, the expected Tabs containing "Hello", and the selection pattern false, true, false on the Hello conversation's dialog items. The thing to confirm is that both tests still pass, and that a deliberately raised assert inside the steps still makes a test fail through the helper's final check.